The complaint consult screen no longer compiles because the prepayment request, prepayment info and prepayment helper names used when loading claim details are ambiguous. The build needs to succeed again, with advanced-payment details still loading for complaints whose claim state is 11 or higher.

When `_ComplaintProblemInfo.ClaimState >= 11`, the code builds a `PrePaymentRequestInfo`, sets its `ComplaintId` and calls `PrePaymentHttpHelper.GetInfoByComplaintId` to get a `PrePaymentInfo`. All three names are unqualified. The file's usings now probably bring in more than one type with these names, so the compiler can't choose between them. The same kind of clash appears elsewhere in the project, where `StationType`, `WaybillDetailHtmlTag` and `CrmComplaintApplyFileIdResponse` are being disambiguated. Any other ambiguous names in this file still need a look.

I could add using aliases at the top, as is done for `StationType`. But these types are only used in this one block, and three aliases would clutter the header. So I'll spell out the `C5.CRM.Client.PrePayment` namespace inline on each use. The behaviour stays the same: the same request is sent, and when no voucher comes back nothing is shown and no message appears. A check should confirm the project builds, and that a complaint with claim state 11 or higher still gets its prepayment details from `GetInfoByComplaintId`.